When the seller list for the Amazon sale statistics report is null or blank, the generated SQL ends up with an empty IN clause and the query is invalid. An empty seller selection should instead give a valid query that matches no seller.

ToSellerIdInList normalises a comma-separated seller list into a quoted SQL IN list. For null or whitespace input it returns the input unchanged. Its own comment says this leaves the IN clause empty in the generated SQL, and something like "IN ()" does not parse. So any report run without sellers fails at the database instead of returning nothing. I want a blank list to produce a value that keeps the clause well-formed and matches no rows. Returning the literal NULL does that: "IN (NULL)" is valid, and no seller id compares equal to NULL.

I keep this inside the helper rather than having callers skip the filter. Dropping the clause would return all sellers, which is the opposite of an empty selection. The XML summary and the inline comment need updating to say that blank input yields NULL.

Another case is worth a look: input that is not blank but holds only commas or quotes. The non-blank path drops blank entries, so it may still produce an empty string, and I should probably check that too. Tests should pin null, empty and whitespace input to "NULL", and confirm that " A ,'B''C'" still becomes 'A','B''C'.